When a hotspot is switched off while its item popup is showing, the popup does not close the way it opened. It always plays the ShowView clip backwards, even if the popup was opened with a different clip such as ShowInteraction. A popup should close by reversing the clip it was shown with, so the transition looks consistent whether the player closes it or the hotspot turns off.

In Update, a hotspot that is no longer on makes the code call HideView(). A later block in the same method then clears _hotspot, stops the animation and replays ShowView at -_animSpeed from normalizedTime 0. That block runs whenever the hotspot is off, so ShowView is always what plays last. Hide() already reverses whichever clip Show chose, because its context check matches Show's. But its guard returns early when !_hotspot.IsOn(), and this is exactly the case here, so it cannot simply be called. I will call Hide() from Update and drop the IsOn condition from its guard. It still returns when State is Hidden or _hotspot is null. Keeping a separate HideView path would mean copying Show's clip selection.

The cleanup block still has to run, because it releases _hotspot. But it must not stop the clip Hide just started, so the ShowView fallback should only run when _animation.isPlaying is false. An already hidden popup probably has nothing playing, so it keeps the old reverse-ShowView behaviour. The hotspot test should turn off a hotspot showing the interaction popup and, after one frame, check two things: State is Hidden, and the active clip is ShowInteraction at speed -0.5, not ShowView.